Posting an article whose body uses bare LF line endings doesn't dot-stuff lines that start with ".", except for the very first line. Such a line can end the article early on the server or lose its dot. Readers also see the server's doubled dots. Posted bodies should round-trip exactly as written.

Right now BeforePost doubles a leading dot only on the first line, and on any line that follows "\r\n.". A body typed with plain "\n" breaks never matches that pattern, so a line like ".点で始まる二行目" goes out unstuffed. Matching on "\n." catches both LF and CRLF bodies, because CRLF also contains "\n". I prefer that to normalising line endings first. The reading side has the opposite problem. Both the TestWeb NNTPClient loop and Nntp.Last keep lines as received, with no unstuffing. That is why the current test expects "..点で始まる行", which pins the bug rather than the intent.

Both readers should strip one dot from any line starting with "..". The test then needs a body where the dotted line is in the middle, not the first line, and uses LF breaks. It should assert that GetBody returns the text with CRLF endings and a single leading dot. Whether the server converts LF to CRLF probably still needs a look, but the expected CRLF output assumes it does.